In Chilly Ski, a player who dies with a reward video ready and taps Continue in the last second of the second-chance offer still loses the run. The countdown runs out before the video is reported finished, so the game over screen appears and the run is paid out even though the player watched the video. A late Continue should let the player ski on with no payout, and tests should lock this in.

Today the second-chance coroutine counts the offer down and, when the timer ends, checks `clickedContinue`. Only a finished ad sets that flag. `Continue` hides the offer, shows the reward video and waits a second before it checks whether the ad finished. If the tap comes with less than that second left, the countdown ends first, sees `clickedContinue` still false, marks the second chance used and goes to GameOver. So the player gets game over and coins even though they are watching the video. The fix in `ChillySkiMain` is to set `clickedContinue` at the tap itself, which stops the timeout from ending the run, and to leave checking the video to the finish-watching path. The comment there needs updating to match. What happens when the video is then not watched still needs a look in that path.

In the test file I add a Chilly Ski case for the late tap. It starts the game, marks a reward video ready and triggers "Death". It waits 2.5 seconds, which is probably near the end of the offer, since the fill is `timer * 0.333333`. Then it taps Continue, reports the video watched and waits 1.5 seconds. The test should check three things: the game over menu stays hidden, the player's rigidbody is still moving, and no "coins" key was written, meaning nothing was paid.

The related tests in other files need two helpers from here. `BallJump()` and `Collide` become internal so the main-scene test can run a Ball Jump game and check that its happiness gain is still there back home.